When the library file can't be read while the library panel is built, the error message briefly appears and is then replaced by the built-in library's info. The user never learns that their library failed to load. The read error should stay visible in the library info once the panel has finished building.

Right now BuildLibraryPanel catches a read exception and writes "No se pudo leer la librería: …" straight into libraryInfo.Text. The build then carries on. It sets up the pickers and attaches the SelectedIndexChanged handlers. RefreshLibraryList then fires the user handler, and the final ShowLibraryInfo(true) call restores the built-in view. Both of those overwrite libraryInfo, so the error is lost before anyone can see it. I could move the whole read to the end of the method, but the comment says the catalog read must happen first so the panel is built with whatever catalog is kept on failure. That order stays.

So I keep the failure message in a local string in the catch. After ShowLibraryInfo(true) runs, I write it over libraryInfo. The built-in picker still gets its proper state, and only the info text shows the error. When the read succeeds, the local stays null and nothing changes. I will update the comment above the handlers to say the error is shown over the built-in view. A test should make the library read fail and check that the library info text starts with "No se pudo leer la librería" once the panel is built.